When a pet takes damage from a normal attack rather than a skill, the damage path still asks the skill logic whether the hit skips defense, damage reduction, the soul rune share or the protection shield. A normal attack probably carries no skill, and possibly no attack info at all, so that question has nothing to read. Normal attacks should go through every phase of taking damage, with no phase skipped, and should never fail on the missing skill. This matters because the battle core is now being run headless under tests.

The damage code in Pet asks skill.skipPhase(phase, sufAtt) at five points: before the defense calculation with SKIP_DEFENSE, before the taunt and reduction block with SKIP_REDUCE_DAMAGE, when deciding whether the soul rune shares the hit with SKIP_SOUL, and for the protection shield with SKIP_PROTECTION_SHIELD. The shield check appears twice, once where reduceDamageByShield is applied and again where shieldCovers is computed. None of these call sites check whether sufAtt or sufAtt.whatSkill is null before passing them in. A hit that is not a skill, such as a normal attack, probably arrives with a null whatSkill or a null sufAtt. skipPhase then probably reads through one of them, and that is where this path can fail.

I could put the null check inside skipPhase itself. But that function belongs to the skill side, and it may have other callers whose expectations I would need to review. The rule I want is narrower and belongs to the side taking the damage: no skill means no skipped phase. So I will add a small private static helper in Pet, skips(phase, sufAtt). It returns false when sufAtt is null or sufAtt.whatSkill is null, and otherwise delegates to skill.skipPhase unchanged. All five call sites then use the helper, so their negations keep the same meaning. For a normal attack the defense branch is not taken, reduction runs, the soul share is still decided by alive count and the team gift, and the shield applies.

Skill hits must behave exactly as before, because the helper only short-circuits when something is null. I still need to check whether skipPhase tolerates a non-null whatSkill that skips nothing. I also need to look for other places in Pet, or in other partial files of the class, that call skipPhase directly.

The new battle fixture boots the controllers and builds pets and enemy teams, so tests can drive a real hit. A test should send a normal attack with no skill into the damage path and assert that it neither throws nor skips anything: defense is applied, and an existing protection shield absorbs damage. A second case should confirm that a skill with a skip flag still bypasses its phase.